ModpackService carries its own private copies of file-system chores: checking that a pack path stays inside the instance folder, copying a folder tree, and deleting a folder. The project already has shared helpers for these in FileSystemHelpers, so the two can drift apart and behave differently. Modpack install, uninstall and restore should use the shared behaviour. They should still reject pack paths that point outside the instance with the same error, and still treat a missing backup or files folder as nothing to copy.

Today ResolveInside in ModpackService builds the full path itself. It turns backslashes into forward slashes, trims leading slashes, and checks the result with a case-insensitive prefix test against the root plus a directory separator. If the check fails it throws InvalidDataException naming the offending path. CopyDirectory returns early when the source is missing, otherwise walks every file and copies it through CopyFile with overwrite. DeleteDirectory deletes recursively only if the folder exists. All three overlap with FileSystemHelpers, so I want ModpackService to delegate and drop its private versions.

For ResolveInside I keep the pack-specific parts at the call site: the backslash normalisation, the leading-slash trim, and the InvalidDataException with the same message. The shared ResolveInside appears to return null for a path outside the root, so a null-coalescing throw keeps callers unchanged. I still need to confirm that the shared containment check treats case and the trailing separator the way the old code did. I keep a thin private CopyDirectory rather than calling the shared one directly, because a pack may legitimately have no "files" or "backup" folder. The shared helper probably does not tolerate a missing source, so the existence guard stays here. I should also check that the shared copy overwrites existing files and creates subfolders, since the restore step copies onto a live game directory. The private DeleteDirectory goes away, and both call sites, the restore-point path and the end of the uninstall, call FileSystemHelpers.DeleteDirectory. That helper probably also ignores a missing folder; I'll confirm.

Tests should pin several things. A pack entry like "../outside" or "\\..\\x" must still throw InvalidDataException with the existing message. A leading slash must resolve inside the instance. A restore point without a "backup" folder must restore cleanly. Restoring over existing files must replace them, and the backup directory must be gone after uninstall.